After a foldout section (such as the tool section's Layers panel) is folded and opened again, its labels do not come back properly placed inside the panel. Reopening should show every label visible, with real height, and fully within the panel.

When a section folds, each `DesignerLabel` is hidden, moved to (0, 0), its height is taken off the parent panel, and then its own height is set to 0. That happens in two places: the `ttf.labels` loop and the `else` branch for `ll`. Because the move comes before the parent shrinks and before the label's height is zeroed, the later size changes can probably still shift the label, through anchoring or layout reacting to the parent's new height. It then sits at a stale offset, so reopening lays it out from the wrong origin.

I'll move the reset to (0, 0) so it is the last step in both loops. That way the label is at the origin once the resizes are done. The subtraction must still use `l.Height` before it becomes 0, so that order stays. A test should open, fold and reopen Layers, pumping messages in between. It should then check that the panel's Left is 0, that every label is visible with height above 0 and its bottom within the panel, and that the panel fits inside the foldout.